Two public helpers in PointerArrayConversion are both called _g737. One removes dereferences of an object C# refers to directly, and the other checks for an array initialisation. The name says nothing about either, so call sites are hard to read and easy to mix up. Each helper needs a name that says what it does.

Right now the class has two public static methods that share the unclear name _g737. They only coexist because their parameter lists differ. The first takes a line by ref plus a name. It rewrites "(*name)" and a unary "*name" to "name", keeping the parentheses when they belong to a call, and is used for "this". The second takes code by ref, a name, an isStringOrArray flag and start/end offsets by ref, and returns a bool. It checks for "= ..." after the declaration, while making sure the "=" is not part of "==". Its summary describes what counts as an initialiser. I'll rename them RemoveDereference and IsArrayInitialization so each name matches its summary. I won't lean on overload resolution for this.

Behaviour stays exactly the same; only the identifiers change. Every caller in other files has to switch to the new names. With two overloads under one name, I need to look at each call's arguments to pick the right replacement. Related files are already getting the same kind of cleanup, for example _g2508 becoming Instance and Current. The existing conversion tests should still pass unchanged. Nothing new needs pinning down beyond the build succeeding.